Callers that want the normal, non-nightmare progress from GameState must pass an explicit flag to every query. Examples are the pause menu checking which levels are beaten, reading coin counts, finding the current level of a world, or recording a level result. Fetching a world's scores likewise needs the flag even though the global list is the usual one. The common case should need no extra argument, so ordinary call sites stay short and read clearly.

Today GetScores, Update, GetCurrent, Beaten and CoinCount all take a required boolean: Global for the scores, Nightmare or nightmare for the rest. Nearly every caller wants the ordinary variant. The new pause menu code in BasicLevelSelect, for example, builds its beaten array with GameState.Instance.Beaten(l), passing only the level. That call does not compile as long as the flag is required. Writing false or true at every such site is noise, and it invites mistakes where the wrong flag is passed.

I will make the flags optional parameters and keep the bodies unchanged. Nightmare defaults to false in Update, GetCurrent, Beaten and CoinCount. Global defaults to true in GetScores. I prefer this to adding parameterless overloads: overloads would double the surface and could drift apart. It also leaves every existing explicit call binding exactly as before. Update calls CoinCount(convo, Nightmare) with the flag passed through, so defaults cannot change its behaviour. I should still check for any overload with a matching shape that could now become ambiguous. The string-based Beaten lookup that reads Levels[fullname].Beaten takes a different first parameter type, so it should not clash.

Behaviour for callers that pass the flag stays identical. Lookups for a level missing from Levels still throw KeyNotFoundException, as documented. A test should call Beaten, CoinCount and GetCurrent without the flag and confirm they return the non-nightmare fields and CurrentLevel. It should also check that GetScores(world) returns the global list.